Two karaoke bugs. First, if you pause while a recording is running, the curtains close but the recording is never properly finished. The listen-back replay then has nothing usable to play or save. Second, a countdown that starts with the song does not tick once a second after a pause and resume. Both recording and countdown should behave correctly across pauses.

In the pause path, when AudioRecorder.Instance.isRecording is true, the code plays the curtains backwards and clears isRecording. It never tells the recorder to stop capturing. OnEndCurtainsAnimation then takes its non-recording branch and probably opens the listen-back pop-in, but the recorded clip was never finalised. I'll call AudioRecorder.Instance.StartStopAudioRecording(false) right after PlayOpenCurtainsAnim and before clearing the flag, so the existing curtain flow still decides what opens next. I'll also update the comment to say the recording finishes as the song fades out.

For the countdown, resuming starts myCountdownLyricsCoroutine before myCountdownSecondsCoroutine. The seconds display probably depends on the order the two coroutines run in, so I'll start the seconds coroutine first. That branch only runs when secondsStarted is true and the coroutine exists, so nothing changes when no seconds countdown is running. The tests should cover both fixes. One launches a recording, waits for the curtains, pauses, and expects listenBackOpened, both replay sources playing, and the mixed wav file saved. The other sets countdownSettedTime to 2, pauses and resumes, and checks that the text reads "2" and then "1" after more than a second has passed.